Two jump settings in the character patch don't work as meant. The jump stamina cost is computed from a stale baseline, so stamina after a jump is wrong. The no-jump-delay option has no effect. Jump stamina use should apply correctly, and the delay option should actually remove the delay.

The postfix clamps `sprintMeter` to `PreviousSprintMeter + TotalJumpCost - JumpStaminaUse`, between 0 and an upper bound. That rebuilds the meter from a value saved earlier. Anything else that changed stamina in between is discarded, which probably includes regeneration or drain for the rest of the frame. What I want is to take the meter as it stands now, add back what the game charged for the jump, and subtract the configured cost. So the base becomes `__instance.sprintMeter`. `TotalJumpCost` still has to hold exactly the game's own deduction, and the clamp bounds stay as they are. A test should jump with a known configured cost and check that the meter drops by exactly that amount, and that it clamps at 0.

The transpiler targets `PlayerJump`. That method is a coroutine, so its body and the delay constants live in the enumerator's `MoveNext`. Patching the stub finds nothing to rewrite. I'll add `MethodType.Enumerator` to the annotation. I should also confirm that the constant the transpiler searches for really appears in `MoveNext`, so that a jump happens immediately with the option on.